The shortcut-capture dialog works, but parts of it are hard to read. The mouse-button handler and the duplicate check compare against bare hex numbers for the middle, back and forward buttons and for the Ctrl/Alt/Shift bits. A couple of local variables also have throwaway names. Anyone touching this code has to remember what 0x04 or 0x02 mean. They also have to keep those numbers in sync with the shortcut definitions by hand. I want the dialog to use the same named values the shortcut type already uses, and clearer local names. Behaviour must stay exactly the same.

In `ClicMouse`, the dialog maps `MouseButtons.Middle`, `XButton1` and `XButton2` to the literals 0x04, 0x05 and 0x06. It then splits the result of `GancioMouse.Modificatori()` into Ctrl, Alt and Shift by testing bits 0x02, 0x01 and 0x04. The validation further down repeats the 0x04 literal to decide when to show the warning about losing the wheel click's normal behaviour. These values are not local to the dialog. They describe the same virtual-key codes and modifier bits that `Scorciatoia` stores in `Mod` and `Tasto`. Writing them inline means two places encode the same meaning, and a reader has to decode them. The 0x02/0x01/0x04 order is easy to misread next to `Prendi`'s argument order (ctrl, alt, shift).

Since only this file changes, I reference the named members on `Scorciatoia`: `ROTELLINA`, `INDIETRO`, `AVANTI`, `CTRL`, `ALT` and `MAIUSC`. These presumably already exist there. I still need to check that each one holds exactly the value it replaces: 0x04, 0x05, 0x06 for the buttons and 0x02, 0x01, 0x04 for the modifiers. I also need to check that their types work with `uint key`, the `(Keys)key` cast, the `&` against `mods`, and the comparison with `vk`. Declaring private constants inside the dialog would be the obvious local alternative, but it keeps the duplication I want to remove.

While I'm in the file, I rename the label `l2` to `cosaFa`, after the text it shows, and the raw-input word `flag2` to `flagTasti`. Both are purely local, so nothing outside their scope is affected. I leave the 0x0150 mask in the raw-input path as it is. It tests the button-down flags of the raw mouse record (probably middle plus the two X buttons), not the shortcut codes. Giving it a name belongs with the rest of that parsing code, not with this cleanup.

This is meant to be a no-op, so a test should pin down that behaviour does not change. Clicking the middle button with no modifiers must still produce the rotellina warning text. The back and forward buttons must still produce the browser/folder warning. Holding Ctrl, Alt or Shift during a click must still pass the right flags to `Prendi`, in that order. A check that the `Scorciatoia` constants equal the former literals would catch any mismatch in values.